The PLU record builder uses the bare numbers 40, 40 and 5 for the Name1, Name2 and Name3 field widths, so the layout lives in magic literals. The name encoding also carries redundant casts, and the same kind of cast clutter appears in the hex conversion and in the WritePLU/GetRecord call sites. The wanted result is clearer, easier-to-maintain code with identical bytes on the wire.

The record serializer calls ReCodeName with literal widths for the three name fields. I want those widths to come from named values (name1len, name2len, name3len) so the field layout is stated once. Those names probably need to be declared, with the same 40, 40 and 5, unless something already defines them; I still need to check that. I'm not changing any widths, so every record keeps its exact length.

Inside ReCodeName, name[i] is a char, and a char widens to uint implicitly, so the explicit cast adds nothing. The armUTF lookup can reuse val instead of casting name[i] again. Because the indexer then assigns directly with no byte cast, armUTF's values are probably already bytes. The Armenian special case, which inserts 'ւ' after 1415, stays as it is.

I'm tidying the same way elsewhere. DivRem takes the byte directly, and item.Name goes in without Convert.ToString. A test should pin byte-identical output for ASCII names, for Armenian names including 1415, and for names longer than each width.